With the ODBC provider, calling a stored procedure through ICommonAccess with IsStoredProcedure set does not reliably give back the procedure's result. RunSql should return the integer the procedure produces, as it does for other providers, and the ODBC path should have round-trip and stored-procedure tests run against a configurable data source.

The ODBC data class appends a parameter named "returnValue" with ParameterDirection.ReturnValue to the OdbcCommand, but it never sets its type. My guess is that the ODBC driver cannot bind an untyped return parameter reliably, so the value never comes back as an integer. That would be why RunSql does not return what the procedure yields. Setting OdbcType to OdbcType.Int on that parameter gives the driver a concrete binding. I am keeping the existing parameter-building code and only adding the type. Any conversion the result still needs probably happens wherever RunSql reads "returnValue", and I should check that spot.

For the tests, the connection string comes from the DBUTILITY_ODBC environment variable, so the suite is not tied to one machine. The round-trip test reuses RoundTrip with "?" as the placeholder, since ODBC uses positional markers. The stored-procedure test creates a table, then a Postgres-style SQL function with an OUT parameter that inserts the input and returns p_id * 10. It calls the function with the ODBC escape "{call add_item(?, ?)}" and p_id 5, and asserts that RunSql returns 50. It then checks with GetScalar that the row 5 was actually inserted, so both the side effect and the returned value are covered.